The report export section that writes "3.4 Additional refrigerant required" and "3.5 Electric System Config" is hard to read and maintain. Its local variables have names like celme, diallptype, mulpen, celdalnu, ludingl, zhigqencn and cou, which say nothing about which row or column each one fills. That makes review and future edits error-prone. I want these locals to have names that describe the row or cell they hold. The exported spreadsheet must stay exactly the same: same rows, cells, styles, merged regions, values and unit conversions.

This part of the sheet-building method lays out the refrigerant and electrical tables. Row 6 holds the "Refrigerant" and "Net Weight(lb)" headers. Row 7 holds "R410A" and the converted coolant supplement. In metric the supplement is multiplied by 2.2046, in British by 0.0625, and in both cases it is rounded to 3 places. Next come the merged "3.5 Electric System Config" title over rows 9–10 and "ODU Main" on row 11. After that, a running index lankeng starts at 14 and writes the outdoor data rows from outgeshu, using getAccessinordoor(4, ...). It then writes the "Outdoor Unit" block with its own header and another pass over outgeshu, then "IDU Electric", and finally the indoor rows from ingeshu, using getAccessinordoor(3, ...).

The logic itself is fine for this task. The problem is naming. Every row and cell is held in a local whose name is either unclear or actively misleading: cellprice holds a model key, cellspe holds fuse capacity, celmoteprice holds the "ODU Model" header, and ff holds the converted weight. When I read one of these blocks I have to track CreateCell indices instead of names. That is how column mistakes slip in.

I am choosing a rename-only pass. The three loop bodies are nearly identical five-cell rows, and that pattern suggests pulling out a helper that writes a styled row. That would change call structure and touch getcellstyleYoubian usage. I want the output provably unchanged, so I keep the statements exactly as they are and change only identifiers.

For the fixed rows I use names tied to their role: rowtitle with titlecell1/2, rowweight with weightcell1/2, weight for the converted value, rowodumain/odumaincell, rowoutdoor/outdoorcell, rowoutdoortitle with outdoortitlecell1–5, and rowidu/iducell. Inside each foreach I use datarow and cell1–cell5, numbered to match the CreateCell column index, so the name and the column line up.

Reusing datarow and cell1–cell5 in three separate foreach bodies is legal because each body is its own scope. Likewise, weight is declared separately in the metric and British branches. C# does reject a nested local that collides with one in an enclosing scope, though. So I need to check the rest of this method for any existing datarow, cell1–cell5, weight, rowtitle or similar names declared at method level, and make sure nothing later in the method refers to the old names. Names I leave alone, such as dangshu, shang, tangyaji2 and lankeng, keep working as before. Nothing outside this method should depend on these locals.

A test should generate the workbook for the same form and data in both metric and British units, then compare the result with output from the current code. It should check that cell values in columns 1–5 for every row match, including the rounded weight strings. It should also check that cell styles and merged regions, such as rows 9–10 and the per-row column 1–2 merges in the outdoor block, are identical.

The indoor loop writes the 熔断电流 field into both column 3 and column 5. This pass leaves that as is, but it deserves a separate look against the "MOP(A)" header.